Several BPM engine paths misbehave. When a user task with a boundary timer is completed, the timer stays scheduled. When a terminate end event closes a flow, a timer on one of the closed steps can still fire later and move the flow on. An exclusive gateway with an empty `default` attribute and no true condition should refuse with "Gateway not support standard BPMN", not take some other path. A message-started flow whose first step is a service task should run without crashing. Tests should also show that a due timer runs under a real job server that takes its context from DI.

Today `DoneStepAndExcuteNexts` marks the step Done, saves it through `xFlowStepService.Update` and goes straight to `ExecuteNextsOfFlowStep`. It never touches the timers attached to the step. A boundary timer on a user task that was finished on time therefore stays in Hangfire. When it fires, it interrupts a task that is already closed. The class already has `RemoveAttachTimers(flowStepId)`, so I'll call it after a successful update and before continuing. I'll also update the summary so it says attached timers are cancelled. The test should complete the task, check that the flow is done with B, E, S and U all Done, and check that the timer's Hangfire job is in the "Deleted" state. A second run of the same process should still let the timer win when the task is left open. In that case Late is reached and U gets the System paraph type.

The terminate end event is a separate case. It closes the open steps, but the job scheduled for an intermediate catch timer that was already reached is probably still queued. The intermediate timer function only checks that the notation still exists. I could try to track down and delete every job when terminating, but the timer function is the single place every firing passes through. So I'll make it also bail out, and remove its own timer, when the flow step it belongs to is already Done. That covers terminate and any other path that closes a step early. The test should fork a parallel gateway into a timer catch and a terminate end. It should check that T is System and Done and the flow is done, then run the scheduled job found by the step id and assert the states are unchanged.

For the exclusive gateway, `FindById` looks up a notation by `NotationId`. Elements with no id are stored with an empty `NotationId`, so `default=""` can resolve to some unrelated element instead of meaning "no default". I'll make an empty id return null. With no true condition and no default, the gateway then takes its existing refusal path, which throws "Gateway not support standard BPMN". I'll fold this into the existing theory as a third case that expects that exception.

In the message-start path, the code reads `RedirectLink` from `result.Data` cast to `BPMNExecuteResult`. When the next step is a service task, `Data` can probably be null, so that line throws. A null-conditional access is enough here. The payment test will now start through `CallMessage("buy", …)` with an initiator mapped from the message data, and pass a small form. It will then take the single flow from the table, because `CallMessage` does not hand back a flow id.

The payment test now needs a form. The `Form` helper currently goes through `FormTests.Form`. I'll build the form inline instead, adding the `xForm` with module, prefix and name, adding the fields, then asserting that `xDynamicFormService.CreateTable` succeeds. That keeps these tests independent of another test class's helper.

Finally, I want one test that does not drive jobs by hand. It sets up a file-backed SQLite `xContext` in a `ServiceCollection` and starts a `BackgroundJobServer` on the "timer" queue. The server uses an `AspNetCoreJobActivator` built from the scope factory, so timer functions get their context from DI. The test runs a process whose timer date is long past and polls until the flow is done, giving up after 100 polls 100 ms apart. It then checks that E, S and T are Done. Afterwards it disposes the provider, clears the SQLite pools so the file is released, and deletes the temp file.